In MinigameAction, the iterator methods that run the start and stop sequences are named StartCoroutine and StopCoroutine. These are the same names as MonoBehaviour's own methods. The calls only resolve to the intended method because of their argument lists, and a comment is needed to explain that. Please give the sequences distinct, descriptive names so the start/stop logic is readable and hard to misuse.

Right now the class declares protected IEnumerator StartCoroutine() and StopCoroutine(). Both shadow MonoBehaviour's overloads. The start path calls the parameterless one only to build the enumerator, and then calls the real StartCoroutine(currentAnimation) a few lines later. A comment is there to warn readers about this. The stop path has no such comment, and `currentAnimation = StopCoroutine ()` reads exactly like a call that stops something. Inside each iterator, `StartCoroutine ("Fade", true)` resolves to the engine's string overload, so nothing is broken today. It is just fragile: a future overload or a slip in the argument list could silently pick the wrong method.

I'll rename the iterators to StartMinigame and StopMinigame and update the two assignments to match. Once the names are unambiguous, the explanatory comment is no longer needed. The surrounding flow stays the same: stop the old animation, call StopAllCoroutines, then start the new one. Because the methods are protected, any subclasses or other callers probably reference the old names, so I need to search the project for overrides or calls. A quick play-mode check should confirm that starting and stopping still fade in, run Setup, and fade out.